The timestamp code's state fields are named MultipleThreadSync and MultipleThreadSyncCount. These names suggest thread synchronization, but the fields only track the first stamp and the count of stamps since the last date line. Rename them to say what they track, so readers aren't misled. Behaviour must not change.

Today MultipleThreadSync starts true. The stamp builder uses it to force a newline and a date on the first call, then clears it before appending the extra StringTable.GetString618() text. MultipleThreadSyncCount is bumped on every stamp. Once it reaches DateLineLogMax, and only while DateLineLogMax > 0, a date is forced, and the counter resets whenever a date is written. The DateLineLogMax setter also loads the counter with the new maximum, which probably makes the next stamp carry a date. Neither field touches threads. I'm renaming them to firstTimeStamp and stampsSinceDateLine rather than adding comments, because the names are what mislead.

This is a pure rename. Every reference has to change together: the setter, the declarations, and the timestamp method in the other file. I still need to search the project for any remaining uses. A test should pin down that the first stamp includes the date plus the extra suffix, and that dates reappear every DateLineLogMax stamps, matching the current output.